When a dimension-line manipulation ends and the transaction manager does not report a multi-transaction, the transaction is never committed or cleared. Every later manipulation then reuses the stale transaction instead of starting a fresh one, so the edits are not recorded or undone as separate, correct steps. Each drag should commit cleanly.

Today EndTransaction asks the TransactionManager whether it is in a multi-transaction. When IsMultiTransaction returns false, it returns early and leaves mDimensionLineTransation untouched. The doc comment even records this: the field stays set, and later BeginTransaction calls return without starting a new transaction. The single-transaction case is therefore never committed, and the stale field blocks every later begin. The fix is to commit and null the field on that early-return path before returning, so the multi path and the non-multi path both leave a clean state. I still need to check what the existing multi path does so the two paths match.

There is a related leak in the cancel path. It calls UndoAndDiscard when the field is non-null but never clears the field, which blocks later begins in the same way, so I also null it there. The doc comment needs rewriting to describe the new behaviour. Tests should cover two cases. First, a non-multi end commits the transaction and a second manipulation starts a new one. Second, after cancel, a new BeginTransaction creates a fresh transaction.